Two public static dictionaries in the controller-mapper code have "Keyboard" misspelled as "Keybord" in their names: the identifier-to-icon-name table and the table that maps Rewired element identifiers such as "K001" to keyboard or mouse enum values. The misspelling is part of the public surface, so any caller who types the correct spelling gets a compile error, and searching for "Keyboard" misses them. The names should be spelled correctly everywhere, with every reference updated, and the lookup behaviour and the contents of the dictionaries left exactly as they are now.

There are two public static readonly dictionaries here. dictKeybordOrMouseElementIdentifiers maps ControllerMapperKeyboardOrMouseElementsIdentifiersEnum values to icon asset names such as "Keyboard_White_Mouse_Move". dictMapRewiredIdentifiersWithKeybordOrMouseElementCustom maps Rewired strings such as "M000" to enum values. GetAssetNameFromKeyboardOrMouseButtonIdentifier guards its lookup with ContainsKey, so an unlisted identifier returns "" and never throws a KeyNotFoundException. The only problem is the misspelled "Keybord" in both field names and in the doc comment on that method. Nothing about behaviour is wrong.

I'll rename both fields outright and not keep the old names as forwarding aliases. An alias would leave the misspelling in the public API and give two names for the same data. Because the fields are public, the risk is other code that references the old names. Other files in the project probably read at least the Rewired mapping table, so I need to find and update every use. The compiler will catch any I miss, except for uses through reflection or string lookups, so I also want a text search for "Keybord" across the project, including any Unity serialized assets or scripts that might hold the name as a string. Any other identifiers with the same misspelling deserve a look while I'm in there.

The dictionary contents, the initializer entries and the guard logic stay exactly as they are. Only the identifiers and the comment that names the first field change. The XML doc on the mapping table describes a KeyNotFoundException for missing keys when it is indexed directly, and that remains true after the rename.

For tests, a compile of the whole solution is the main check. A small test should also pin down that GetAssetNameFromKeyboardOrMouseButtonIdentifier still returns "Keyboard_White_Mouse_Move" for MOUSE_MOVE and "" for an unlisted identifier. It should also check that dictMapRewiredIdentifiersWithKeyboardOrMouseElementCustom["M000"] still yields MOUSE_MOVE_HORIZONTAL, to show the renamed fields hold the same data.